In the POI placement loop, the out flag from AlignPosToRoad is declared as isMainRoaD. The stray capital D is a typo. It makes the name awkward to read and search for, and it is out of step with the project's ongoing cleanup of unclear local names. It should read as a normal, correctly spelled identifier.

In the poiGenScript placement loop, each POI gets a local bool that is passed as the out argument to AlignPosToRoad. That call only happens when roadAffects is on, roadgen is set and the POI's roadType is not alignToRoadEmu.none. The local is spelled isMainRoaD. That is just a typo, but it stands out and anyone grepping for isMainRoad would miss it. I'm renaming it to isMainRoad at the declaration and at the out argument. Other renames in this cleanup, such as combmie to combiner and TH1 to thread, follow the same pattern.

This is a purely local rename. The variable lives inside the loop body, so nothing outside it can refer to it. I still need to check the rest of that block for any later reads of the flag, and update them, or the build breaks. I also need to confirm that no other local in the same scope is already called isMainRoad. Behaviour does not change, so there is nothing new for a test to pin down. A clean compile and the existing placement behaviour are enough.